When paging through the elixir menu, the elixir status or detail area is not refreshed after a page change. It keeps describing whatever was shown before. After each page change it should reflect the highlighted slot on the page now displayed. If that page is not the one holding the current selection, it should reflect no elixir, while still respecting whether the slot is locked.

In the two page-navigation handlers of ElixirSystemMenu, probably next page and previous page, the code updates the slots and, in one branch, calls RemoveSelection on elixirMenuSlots[currentIndex]. Nothing updates the menu's status display afterwards, so it goes stale. The menu already has DefineNewElixirMenuStatus, which takes an elixir and a locked flag. I will call it at the end of both handlers. The elixir argument is elixirMenuSlots[currentIndex].elixir when currentPage equals selectedItemPage, and null otherwise. The locked flag is always that slot's isLocked.

Passing null off the selected page matches the RemoveSelection branch, because no selection is visible there. I am calling the existing method rather than writing new display code, so the status logic stays in one place. I still need to check that DefineNewElixirMenuStatus handles a null elixir and an empty or locked slot without errors. A test should page away and back, then check that the status clears off-page and returns to the selected elixir, including the locked state.